Several tests open the game connection to a fake server by copying the same listener-and-wait code, and each copy varies. Some never set a receive timeout, and some never check that the link came up. The tests should share one consistent way of connecting, with a timeout and a connection check.

In the key-movement test, Keys_SendTheDirectionAndTurnTheHero, I open a loopback TcpListener on port 0. I point NetManager.instance.Connect at its port, accept the socket and set a 5000 ms ReceiveTimeout. Then I stop the listener and poll isConnected up to 200 times at 10 ms. The lost-link test in the battle tests repeats this without the timeout. The death test in the bomb tests leaves out the timeout too, and it waits through its own Until helper. No copy except the bomb one asserts that the connection actually happened. If one fails, the test goes on against a dead link and breaks somewhere unrelated.

I'd rather put a single helper in TestWorld that returns the server socket than give each test class its own private copy. The helper always sets the receive timeout and asserts isConnected after the wait. Then a failed connect shows up at the point where it happens, and a read from a silent server can't hang forever. Each caller then drops its System.Net import and keeps System.Net.Sockets for the Socket type. The lost-link test now gets a receive timeout as well, which should not matter, since it closes the socket right away.